The daily notification logic judges "same day" by day-of-year alone. A pause on the same calendar day a year later counts as today, so the daily push count is not reset. The install-day check can also match the wrong year. Day comparisons should use the full calendar date, so the daily count and the install-day delay follow real days.

Right now NotificationTest compares DateTime values through DayOfYear in three places. One decides whether to zero PushCount4Day when the stored PushTime falls on another day. One decides whether the reminder delay becomes a full day (24*60*60 seconds) because today is the install day. One decides whether to increment the count, when finishTime is before now and the pause began today. The code's own comment admits the flaw: the same date in different years counts as the same day. DayOfYear drops the year, so a year-old PushTime or InstallTime falsely matches.

The fix is to compare .Date on both sides in all three places. That keeps year, month and day and drops the time of day, which is exactly what "same day" means here. Comparing Ticks, or a difference under 24 hours, would wrongly split or join calendar days, so I'm not using either. Leap-year DayOfYear drift goes away as well. The stale comment about the cross-year caveat should be replaced. A test should pin down two cases: a PushTime exactly one year earlier, with the same month and day, resets the count; and an InstallTime one year back does not force the one-day delay.